This is a readability cleanup in the pinning view models, with no change in behaviour. The unpin error handler names its exception as if it were always an "already unpinned" case, but it catches every PinException. A few spots also create throwaway local variables only to add an item to a list. The goal is clearer code that behaves exactly the same.

In the unpin path, the catch block names its PinException `alreadyunpinnedex`. The message it builds is generic: "Unpinning following items failed ({0}):" filled with InternalError, then each item's FullPath. The name implies a single failure cause that the handler doesn't actually check for, so I'm renaming it to the neutral `ex`. The text and formatting stay the same. In AddPinItemToCurrentFolder, the temporary `itemVm` adds nothing, so I construct the PinItemViewModel inline in the Add call.

The sibling view model has the same pattern. It declares `PinApplicationViewModel vm` just before the refresh-error check and only assigns it inside the foreach over pinApps. I'm dropping that declaration and adding new PinApplicationViewModel(app) directly. I'll confirm nothing else reads `vm` afterwards. These are pure refactors, so no new test is needed. Existing tests covering the unpin failure message and the application list population should still pass unchanged.